Database writes and report sources across the forms, including the book-bank item edit, choose between the primary and secondary connections by looking at the POS connection-switch setting. They should follow the Control switch setting instead. Otherwise an item edit can be written to a different database than the one the user switched to.

The book-bank edit form builds its update against tb_Book_Bank, which matches on Bills and the old Detail. It then picks Cn when My.Settings.Swicht_ConnectionString_POS is empty and Cn2 otherwise. The wrong setting drives that choice. The rest of the forms that write customer credit, units, serials, returns, program settings and reports use the same branch. They all need to key on Swicht_ConnectionString_Control, so I'm swapping the setting name everywhere together and leaving the Cn/Cn2 and Cn_Report/Cn_Report2 selection logic as it is.

One helper, GetActiveConnection in the product-ID form, already centralises this choice. Routing every form through it would be cleaner, but that is a broader refactor. A one-token swap per site keeps behaviour easy to compare. I still need to check whether connect() and anything else outside these forms read the POS setting, so nothing stays mismatched. A test should set the Control setting empty and non-empty, with POS set to the opposite value, and confirm the command binds to Cn and Cn2 respectively.